The text helpers in this file, CenterText and the short GetRandomSentence overload, use vague temporary names. There is tempSplit and tempNum, and a variable gets set to a value and then overwritten right away. That makes the padding arithmetic harder to follow than it needs to be. The code should read clearly and behave exactly as it does now, as part of a wider naming cleanup across the project.

CenterText splits the input on '\n' into tempSplit. On a first pass it finds the longest line length, counted in characters. It then left-pads each shorter line to lineLength minus half the shortfall, using integer division, and appends "\n" after every line. The working value lives in tempNum, which is declared outside the loop and reset to 0 before it is reassigned. That reset does nothing. I'll rename the array to lines and declare the width as paddedWidth inside the branch where it is used. This scopes it properly and drops the dead assignment. The arithmetic and PadLeft call stay exactly as they are, so the documented example (longest line 10, this line 4, width 7) still holds. Odd shortfalls still put the extra space on the left.

GetRandomSentence(List<string>) initialises a local to "", assigns the result of the three-argument overload to it, and returns it. Returning the call directly is equivalent. Renaming locals this way is preferable to restructuring the centring logic, because the goal is readability with no behavioural risk. Callers see the same signatures. A test should pin down the CenterText output for even and odd shortfalls, the trailing newline on each line, and single-line input. Related renames in other files are purely local to those files.